The results upload sends files over FTP using an account name and password written directly into the code, in two separate places. Changing that account means rebuilding and redistributing the program. The FTP account for results should come from the program's configuration file (section FTPRisultati) instead, so it can be changed per installation without touching the code.

Right now both upload paths, the one building the remote name from filename2 and the one using filename3, create an FtpWebRequest with method STOR. Each one hard-codes the user and password in a NetworkCredential. The controller already reads values from GestGareCMySQL.ini through MainWindow._controller.leggi_ini_File. Since the writer stores values with AES_Encrypt, that reader probably decrypts them too. So I'll read "Utente" and "Password" from an "FTPRisultati" section at both sites. I could pull the two literals into one shared field, but that would still need a rebuild whenever the account changes. Reading the ini file keeps all credentials in one place, alongside the MySQL ones.

The same move is needed for the update FTP, the mail accounts and the live connection string. The client install also needs these sections. That means scrivi_conf has to copy FTPRisultati, and the other new sections, from the server's ini into the one it writes for a client. Otherwise a client would read an empty or missing value. How leggi_ini_File behaves on a missing key still needs a look. A test should check that both upload paths take their credentials from the ini values, and that a client ini written by scrivi_conf contains the FTPRisultati user and password.